Pull-to-refresh on the main screen leaves stale or stuck state behind. If a reload fails, the refresh spinner never stops and the error goes nowhere visible, because the message is sent to the loading screen that was already dismissed. A successful refresh also fails to undo what an earlier one showed. The "cannot connect" transit text stays visible, "No announcements" stays up next to real messages, and the important-announcements area stays visible after those messages are gone. Each refresh should leave the screen showing exactly the current data, and a failed refresh should end the spinner and show its error.

Right now the shared load routine runs RefreshViews and FinishedLoading only on success. On an ApiException or any other exception it calls LoadingSplashScreen.SetErrorMessageAndShow. On first load that is right, since the splash is still up. On a swipe reload the content view is already visible, so the message has nowhere useful to appear, and the fragment never clears _swipeRefresh.Refreshing. I want a virtual LoadFailed hook in the base class. It chooses a dialog through DialogHelper.DisplayError when ContentView is visible and the splash otherwise. The fragment overrides it, calls base, and stops the spinner. Overriding is better than having the base class reach into a swipe view it doesn't own.

Several view toggles in this fragment only ever go one way. The transit "cannot connect" TextView is set Visible in the else branch but never hidden when schedules arrive later. no_announcement_text_view is shown when Messages is empty but not hidden when messages come back, and the recycler needs to be made Visible again in that case. announcements_low_padding_scrollview is shown when there are important messages and never hidden when the list becomes empty. Each needs the opposite branch so the result depends only on the current data, not on what came before.

The news adapter has SetNotifyOnChange(false) so that Clear plus AddAll doesn't redraw per item. With auto-notify off, nothing tells the ListView afterward, so I add a single NotifyDataSetChanged after AddAll and update the comment to match.

A test should drive the failure path through the fake server. It makes the student messages payload unreadable and swipes, then expects no "[refreshing]" marker and the "Failed to read API response" text in a dialog. It then dismisses the dialog, sets messages to an empty array, removes transit data, and swipes again. That should show "No announcements" and "Cannot connect to transit", with the important "Campus closed for snow" gone. After the data is restored in a finally block, one more swipe should show the fees message again. It should also show no leftover "No announcements", transit error, API failure text or spinner.